Deleting an event should leave nothing of it in the database. Today we only confirm that the event, its tracks and its points go away. If the event had a computed clip, its objects, object properties, clip rows, clip entity links and circling-around data may stay behind as orphans. Those rows bloat the database and can confuse later loads.

The existing workspace test imports an event, quits it, creates a second event "Kept", opens the first and deletes it. It then checks that only "Kept" remains and that the TrackTable and PointTable are empty. It never creates a clip, so nothing checks the ObjectTable, PropertyObjectTable, ClipTable, ClipEntityTable or CirclingAroundTable. The event-deletion path in the saver probably needs a look to make sure it removes those rows too. That means the objects, their per-clip property rows, the clip entity links and the computed circling-around rows, not just the clip row itself.

I will extend the test so the event carries a real clip before it is deleted. I create a circling-around clip with ClipTests.NewClip, wait for its view, compute, and quit the clip. Then I wait until the event's entity list has a fourth row and give saving some time before I leave the event. After the deletion, all five extra tables must be empty. The waits matter: if the test deletes before the clip content is saved, it proves nothing. I am renaming the test to say that objects and clips are covered too.